Tweening a number on a TText with a duration of zero shows a garbage value instead of the target on the first frame. A zero-length tween should simply show the target value at once, the same way a normal tween ends on exactly the target.

In YieldTweenInt, t is (Time.time - startTime) / duration, and it is clamped to 1 only when t > 1f. With a zero duration, the first pass runs in the same frame as startTime, so the division is 0/0 and gives NaN. Every ordered comparison with NaN is false, so the clamp never fires. NaN then flows into from * (1 - t) + to * t and on to Mathf.RoundToInt, which gives a meaningless integer. On later frames a positive elapsed time over zero gives +Infinity, which the current check already clamps.

I could special-case duration <= 0 before the loop, but flipping the test to !(t <= 1f) covers NaN and infinity in one place. It also keeps the rule that the last frame shows exactly the target. I update the doc comment to say a zero duration shows the target at once. Negative durations give negative t and are not clamped by either form. A test should pin down that a zero-duration tween lands on the target value.